Tidy up noise in MeshProcessor. SaveMesh wraps its work in a try/catch that only rethrows, which adds nesting and reads as though errors are being handled when they are not. A comment near the offset-loop check also carries an emoji marker. Make the code plainer without changing behaviour: same directory creation, same write, same exceptions to callers.

SaveMesh currently gets the directory from filePath with Path.GetDirectoryName. If that directory is non-empty and missing, it creates it, then calls g4.StandardMeshWriter.WriteMesh with WriteOptions.Defaults. All of this sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds no logging, wrapping or cleanup. It just adds indentation and suggests error handling that doesn't exist. I'll remove the try/catch and keep the body as it is. I considered turning the catch into real handling, such as logging or wrapping the exception, but that would change what callers see, and the goal is a pure cleanup.

Separately, the "✅ HARD VALIDATION" comment above the offsetLoop2D.Count < 3 check becomes a plain description of what the check does. The check itself and the failed = true branch stay as they are. Nothing else needs to change. If tests exist, they should confirm that a missing directory is still created, that an empty directory component skips creation, and that writer exceptions still reach the caller unchanged.